When a run is started from the developer test scene, the game mode picked there should be the mode the run actually plays in. It should show up both in the game settings and in the run's start information. Today the test for this scene picks mode 0 after coming from a mode 1 run. Mode 0 is probably the default, so a mode that never reaches the start information would still pass unnoticed. The test should prove the chosen mode is carried through, whatever mode the earlier run used.

The test for the test scene opens a run from the main menu with "GameStart 1", loads "TestScene" by name, and then picks "OnGameModeChange 0" along with the map, character, treasure and quest. After "OnStartButtonClick" it asserts "1 0 3 2" for the episode index, G.GameSettings.GameMode, the character id and the character level. Only the settings' mode is checked, and the mode picked is 0. If the run's start information held 0 because nothing set it, or settings kept a stale value from the mode 1 run, the test could still pass.

So I am reversing the direction. The earlier run starts with "GameStart 0", and the test scene picks "OnGameModeChange 1". The picked mode now differs from both the earlier run's mode and what is probably the default. The assertion gains start.GameMode next to G.GameSettings.GameMode, and both must be 1. I prefer this to adding a second test that only flips modes, because the existing flow already covers the scene's full start path. I update the opening comment to say the run is of mode 0.

The rest stays as it is. The non-numeric map id is still put back to "10001", the treasure check is still "5:2", the quest count is still 7, and the player's MaxHp still matches Character.Table[3] at level 2. I still need to check that the code behind "OnStartButtonClick" writes the mode into G.GameStartInfo as well as the settings. Otherwise the new assertion will fail, and that failure would point at the real gap.